Recording a customer receipt through the receive-money service fails today because its processing step just throws "not implemented". Receipts should be checked and saved like other card-based events: a missing or unknown card is rejected, and a valid receipt is stored with its ids returned.

Right now `ReceiveMoneyContainerService.Process` throws `NotImplementedException`, and the service declares no rules of its own, so nothing checks the card before saving. The sibling services (spend money, purchase bill) are getting the same treatment. Spend money holds a `CardRules<T>` helper: one rule errors when the card id is null or zero, the other when a positive card id has no row in `Tables.Card`. I'll reuse that helper, pointing it at `CashReceiptEvent?.CardId`, instead of copying the two rules. The null-conditional covers a container with no receipt. Sharing the helper keeps the validation codes and messages the same across services.

Processing then gives the receipt a new `Uid`. It inserts the receipt into `Tables.CashReceipt` and the business event into `Tables.BusinessEvent`, and reports `UpdatedCashReceiptId` and `LastCreatedEventId` on the result. Unlike spend money, I set no lifecycle uid here. Tests should check that a missing card gives Card_Required and an unknown card gives Card_Doesnt_Exist, and that a valid receipt fills both result ids.